The test PropertiesKeepTheLastValueWithNoEntryAssembly spells out the same six-property ApplicationDetails array twice, before and after clearing the entry assembly. The duplication is easy to let drift. I want the test to build that snapshot in one place, with the same behaviour.

Right now the test builds an array of CompanyName, ProductVersion, ProductName, CopyRightsDetail, ProductTitle and ProductDescription. It then calls Assembly.SetEntryAssembly(null) and compares against a second, identical array literal. The point is that the values survive losing the entry assembly. That only holds if both snapshots read the same properties in the same order. If someone adds or reorders a property in one literal and not the other, the test fails for the wrong reason, or it quietly stops covering a property.

I'll pull the literal into a private static helper, ReadAll. It returns the six values in the order ApplicationDetails declares them, and the test calls it before and after clearing the entry assembly. A local lambda would also work, but a static method with a short summary comment documents the order better. The assertion stays the same. The helper must still read the properties fresh on each call so the second snapshot is a real reread. In a separate file, the Example project drops an unused using Fentanor.Common, which is probably redundant there since the code lives under that namespace.